When a meter is read through the HL3203 path and the reply carries the single DL/T 645 item 9020 (reverse active total energy), the value does not land in the reverse active total field, strRekWhTotal. The block read 902F already treats that part as reverse active energy. The single-item read should give the same result: 9020 fills strRekWhTotal, and reactive energy (strkvarhTotal) stays empty. Otherwise single-item and block readings disagree about the same register.

ExplainMeterReadData already decodes a relayed 645 reply for 9010: the existing test frame, with identifier bytes 43 C3 before the minus-0x33 offset, gives strkWhTotal "272.5". For 9020 I need to find how the single-item branch maps the identifier. It probably routes 9020 to the wrong output, possibly the reactive total, instead of strRekWhTotal. The fix is to make the single-item mapping agree with how the 902F block fills the reverse active field. I will not add a separate decoding path; the value format is the same binary energy as 9010, so only the destination differs. The test reuses the 9010 reply with only the identifier byte changed to 53 and expects ("272.5", "") for strRekWhTotal and strkvarhTotal. That pins both the correct field and the absence of a stray reactive value.

The ExplainMeterReadParameter test frame also needs a look. Today it carries 00 in the control position and 0B where the other normal replies in this file carry 08 and 05. I will align it with the reply shape used by ExplainMeterReadData: control 08, then 05. That likely means the reply handling now checks these bytes, or that the old frame was simply unrealistic, so I should confirm how the parser treats them. The expected parameter results, including the 12-digit address and the 220 V / 1.5 A values, must stay unchanged.